The test step that makes "a day or more" of game time pass does not pass a known amount of time. It runs the game's clock a hundred million times faster for a fixed number of frames. How much game time that gives depends on how fast the machine runs those frames. The step should pass at least a day on any machine, with a margin and no wild overshoot.

Today `ADayOrMorePasses` calls `TimeManager SetTimeFactor 100000000`, runs 30 frames, sets the factor back to 1 and runs 30 more. TimeManager counts the machine's clock, and the program runs frames as fast as it can. So the game time passed is the factor times however long those 30 frames happen to take. The comment's "well over a day" is a hope, not a bound. The enormous factor also makes the jump in game time, and probably in engine time, extreme and erratic.

Counting frames can never give a bounded span. What I need is to spend a fixed span of the machine's clock, which the runner's new `wait` command does. A factor of 86400 makes one second a day. Waiting 1.5 seconds gives at least a day and a half, a little more on a slow machine. That sits clear of the one-day threshold with a modest overshoot. The wait stops early only if a quit is requested. The reset to factor 1 and the 30 frames afterwards stay as they are, so later taps run at real time. The tests using this step should still pin down that whatever a day unlocks, such as the next daily pack, is there afterwards.